Ukrainian and Belarusian players get the English trophy description when a bat drops its trophy, even though Russian text exists and suits them better. They should see the Russian text. Every other language should keep seeing English, and other enemies should behave the same way.

When the bat drops its trophy, the code sets `trophyText.text` from the `EnemyBestiary` component. It uses two separate checks. `stateText` is used when `Application.systemLanguage` is exactly Russian, and `EngStateText` is used when it is not Russian. So a Ukrainian or Belarusian system language falls into the second check and gets English. The cause is simply that Russian is the only language tested. I will widen the first condition to cover Russian, Ukrainian and Belarusian, and turn the second check into an `else`. That way exactly one branch runs and the two conditions cannot drift apart. A shared helper for the language test would be tidier. But the same inline pattern repeats across many enemy scripts, so I am keeping the edit inline and consistent for now.

The same edit has to go into every enemy controller that sets trophy text: boar, archer, sorcerer, sorceress, shooter, spear, soaring, batrider, winged demon, and probably more. The boar script has a comment saying only Russian gets `stateText`. That comment still needs a look so it does not go stale. A test should pin down the mapping. Russian, Ukrainian and Belarusian should give `stateText`. English and any other value, including Unknown, should give `EngStateText`. `Application.systemLanguage` is hard to fake, so this probably has to be checked by hand on each system language.